In the generated entity classes, such as queueconfig, GetDescription collects its text in a local StringBuilder named lxDescription. The "lx" prefix is unclear, it looks nothing like the names used elsewhere, and it makes the methods harder to read. I want this local to have a plain, readable name in every entity class that has GetDescription, so the classes read the same way. The text GetDescription returns must not change at all: the same tags, the same field order, the same values and the same \r\n line endings.

In queueconfig, GetDescription builds a StringBuilder called lxDescription. It appends "[Begin][queueconfig]", then one "[Name]value" line for each field from ID through T3 with "\r\n" after each, then "[End][queueconfig]", and returns the result. Each value comes from calling ToString on the property. The comment notes that IsDisabled prints as its number and not as True or False. The method is fine; the only problem is the local's name. The "lx" prefix means nothing to a reader, and every sibling class carries the same name: queueholiday, queuebwuser, queuecustomergroup, queueprintconfig, queueevaluation and probably others.

I am renaming the local to description. It says what the builder holds and clashes with no member here. queueevaluation has a Description property, but C# is case-sensitive, and that method refers to the property as this.Description, so a lowercase local does not shadow it. I thought about a wider cleanup, such as using Append in place of AppendFormat or dropping the redundant ToString calls. I am leaving those out. Changing the formatting calls could change output in small ways, for example with null values or culture-sensitive DateTime text, and a rename that is obviously safe is easier to review across many files. The mixed formatting and the "//end function" comments also stay as they are.

The rename is purely local, so callers and the output are unaffected. The bodies are nearly identical from class to class, so I need to apply it in every entity file that uses lxDescription, including the ones I am not looking at right now. Afterwards I should search the project for any remaining lxDescription to confirm that none is left and that nothing outside these methods used that name. If these classes come from a code generator, its template probably needs the same change, or the next generation run will bring the old name back. That still needs a look.

A test should pin down the exact string for a known queueconfig instance, both before and after the change. It should cover the Begin and End tags, the field order from ID through T3, IsDisabled printed as a number, and the \r\n separators. DateTime formatting depends on culture, so the test should fix the culture or build its expected T1–T3 text the same way. One similar check on queueholiday and queueevaluation would confirm the other classes also still return exactly the same text.